The per-session snapshot of pooled connections reports the remote host, first and last use times, and traffic counts. It does not say how many channels each session currently has open. Without that, it is hard to tell when a session is busy or idle, or whether it is leaking channels. The snapshot should carry that count.

The snapshot builder inside ConnectionFactory fills one struct per pooled target. It copies FirstUsedAt, LastUsedAt, Remote from target.Connection.RemoteInfo, and TrafficCounters from GetTransferredByteCounts(). Channel usage is the one thing a diagnostics consumer can't get from it. The simplest fix is a public int field, ActiveChannels, on the struct, set from target.Connection.ActiveChannels next to the other fields. The field needs a doc comment that matches the ones beside it.

I'm assuming the connection exposes an ActiveChannels count. If it doesn't, it needs adding on the connection or worker side, probably kept in step with channel open and close. That side needs checking, and so does whether reading it while other threads open channels needs a lock or an Interlocked read. Being a plain int, the snapshot value is only a moment-in-time reading. A test should open a known number of channels, take the snapshot, and check that the count matches. It should then close them and check that the count returns to zero.